The end-to-end jackpot coverage for slot rooms only exercises room 400 (Yeti Xmas), whose flip-three jackpot game is instantiated from a prefab. Room 3600 (GoldFish) runs on the newer ReelSpinManagerV2 and uses a pick-one jackpot game that lives in the room's scene, and nothing checks that its jackpot spin works. We want a test showing that a jackpot spin in room 3600 starts its pick-one game, that the pick reveals the server's jackpot, that the win is shown and paid, and that the next spin is normal. This guards the V2 spin path against regressions.

The existing test is written entirely around room 400. It seeds a spin whose reply carries a Jackpot, builds the prefab with `Room400`, clicks the start button, and then waits until the room's `jackpotGame` field holds a `Room400FlipThreeJackpotGame` that differs from the one in the scene. That is how it recognises the copy the room instantiates. It then breaks ice blocks until the win pop-up appears, checks the medals, the pop-up title, the collect flow, the total win and balance, and finally a normal next spin with exactly 5 reels in `SpinResult`.

Most of that flow applies to any room: spin, jackpot game starts, player picks, pop-up shows the server's type, collect, pay, next spin normal. Only three things are specific to room 400. The first is the "differs from the in-scene instance" check. In room 3600 the game is `Room3600PickOneJackpotGame` and already sits in the scene, so that check would never pass. The second is the ice-and-medal picking. The third is the hard-coded 5 columns. So I'll pull the shared flow into one `PlayJackpot(roomType, setup, pick)` helper and keep room 400's picking and medal assertions inside its own lambda. Copying the whole test for room 3600 would double a long sequence of assertions that ought to stay identical.

To detect the game in a way that works for both rooms, I'll read `jackpotGame` as the base `JackpotGameManager` and wait until it is non-null, its `jackpotType` is no longer -1, and its `jackpotGame` object is active. A set `jackpotType` means the game has been handed the server's jackpot, whether it was instantiated or already in the scene. For room 400 this should still pick up the instantiated copy, probably because only that copy is ever dealt a type. I'll also replace the literal 5 with `room.Room.Cols()` so a room with a different reel count still checks the column count. I believe that helper already exists, but it needs a look. The start-button waits will use `activeInHierarchy` rather than `activeSelf`, since under the V2 layout the button could be active itself while a parent is hidden. I'll also add a wait before the first click, because the room may not be ready right after `Open()`.

Setting up room 3600 needs two things. The pick-one game opens a help page on a `HelpManagerV3`, but the scene's help is probably a plain `HelpManager`. I'll find it (including inactive objects), destroy that component, and add a filled `HelpManagerV3` on the same GameObject. The game's `jackpotAnimation` also needs the same win pop-up pieces room 400 gets: the `JackpotWinningPopUpAnimation`, a `tk2dTextMesh` on the amount text, and a `Button` on the close object. I'll factor that into a shared `WinPopUp(animation)` helper so both setups use it.

For room 3600 the pick invokes the first fish's `Button.onClick` in `selectionHolder[0]`. The test then asserts that `categeoryObj`'s `Image` shows the `englishCollectableSprite` entry for the server's type (grand, major, minor, mini, in that index order), and waits for `PopupObj` to appear before the shared pop-up checks continue. In room 400's lambda, the break condition and the wait will use `game.jackpotAnimation.activeSelf`. That is the same object the win pop-up is on, reached through the base type.

What the new test pins down is that on ReelSpinManagerV2 the spin's jackpot reaches the in-scene pick-one game and the revealed category matches the server's type. It also pins the title, the counted-up amount, the total win and the balance against the reply and the account, and a normal next spin with the room's own column count. The room 400 test must still pass unchanged in meaning after the refactor.